The player's movement has no test coverage. Lane changes, jumping, the higher jump and rolling could all break without any test failing, and the game's feel depends on them. I want tests that run the game from the start screen and drive the player with the real keys. They should confirm four things. The player glides to the outer lanes and goes no further, and plays the dodge animation. A jump rises and lands with the collider raised while airborne. The higher jump goes noticeably higher. A roll halves the collider, restores it afterwards, and ends a jump early.

The current tests only reach simple scene objects such as the spinning coin. Nothing exercises `CharacterMovement`. The player built in `Program` gets a `CharacterController` with height 2 and centre y 1, and an `Animator` added with no configuration. Because the animator has no entry state or clip length, a test probably can't ask which state is playing or rely on an animation finishing. So I'll set `entryState` to "run" and `clipLength` to 1 where the player is built. The animator-driven parts of the harness probably need matching work, which I still need to check. The lane speed and `XValue` stay as they are, and the tests read `Program.XValue` so they don't hard-code the lane offset.

Each test starts the same way: press Space for one frame, then find the player by its "Player" tag. A small `Run` helper removes that repetition. For lanes, holding A long enough should leave x at `-XValue` to two decimals. One more left press must keep `player_side` at `SIDE.Left` and report the "Dodge_left" state. The test then mirrors this to the right edge. For the jump, the arc is sampled once per frame, so mid-flight height is checked against a range rather than an exact value. The centre y is checked at 1.5 while airborne. Landing must give y exactly 0 and the centre back at 1, which pins down the grounded reset. The higher jump gets a wider range well above the normal peak.

There are two edge cases. First, keeping the jump key held, switching from W to UpArrow partway, must not leave the player airborne once the run of frames ends. Second, for the roll, one S press must halve the height to 1 with the centre at 0.5, and both must return to 2 and 1 afterwards. Pressing DownArrow during a jump must bring the player to the ground early. These cover the states most likely to go wrong: collider size left stuck, and a jump chained in the air.